The view models identify dropdown types, field IDs and statuses through ad hoc enums that are scattered across the app, such as DropDownTypes, DropDownListType and HeaderFields. Move them onto the shared common enums so the IDs sent to and matched against the service come from one consistent source.

In this view model, the business unit lookup builds a MultiSelectDropDownsRequest whose ids list holds (int)DropDownTypes.BUSINESSUNIT. It then looks through the returned MultiSelectDropDowns for the entry whose ID string equals that same cast, forces its items to single selection and publishes them. If several entries match, the last one wins. The request and the match both depend on one enum value. So I must switch both places to the shared ControlType.BusinessUnit together, and I need to import CalbeNex.Common.Enums. If I change only one, the request asks for one ID and the filter looks for another, and the list comes back empty without any error.

Other view models are moving the same way, for example DropDownListType to MultiSelectTypes and HeaderFields to FilterWELNEVIKFieldID. Swapping the names does not keep behavior by itself, because the integers matter. I still need to confirm that ControlType.BusinessUnit has the same numeric value the service expects for business unit. A test should pin that integer and check that a response entry with that ID fills the business unit list.